When the thin client section of the JADE ini file holds a different SSLMethod from the app server section, reloading the settings lets the client value win. It then gets written back into the app server section as well. The server's configured TLS method should stay authoritative, and the thin clients should be brought in line with it rather than the other way round.

Right now the thin client load path makes sure an SSLMethod entry exists in the JadeThinClient section, writing "<default>" if it is missing. It then assigns TlsMethod from that client entry. The TlsMethod setter writes its value to both the JadeAppServer and JadeThinClient sections whenever the value changes. So a differing client entry, say TLSv1_3 while the server has TLSv1_2, replaces the method read earlier in LoadServerDetails and overwrites the server section. The dependency runs backwards.

I'll stop reading the method from the client section. Instead I'll write the current TlsMethod, the server's value, into JadeThinClient. That keeps the property and the server section untouched and repairs a stale client entry on each load. This relies on LoadServerDetails having already populated TlsMethod before this point, so I still need to confirm the call order. The existing "<default>" write for a missing entry becomes redundant but harmless. I'll also update the setter's comment, since the client section is no longer read back. The test should write TLSv1_3 into the client section, call ReloadAll, and assert the app server section still reads TLSv1_2.